In the POS retail tests, every test that saves a cash sale writes out the whole payment-dialog script itself. It untick the print-receipt box, types the amount paid, clicks save, cancels the dialog if it did not close with OK, and then calls the POS's save handler. The same block of about eight lines appears in several tests, and only the amount differs. I want paying a sale in cash to be a single step that takes the amount, so the tests read as what they do. I also want the dialog handling to live in one place.

Right now a test that finishes a sale registers a WhenOpen<frmPOS_Bayar> callback. The callback turns off cbCetakStruk, puts the amount into txtBayar, performs a click on btnSimpan, and sets DialogResult.Cancel when the result is not OK so that a failed save cannot leave the modal open. After that the test calls btnSimpan_Click on the frmPOSRetail through reflection. The basic save test uses this block with "5000" and the serial-number test uses it with "500000". Nothing differs between the copies except the string. That means any fix, such as a new field on the dialog or a different way of closing it, has to be made in each copy by hand.

I'll pull the block out into a static helper that sits next to the existing grid helper Baris. It takes the POS form and the amount as a string. I'm keeping the amount as a string because it goes straight into a TextBox. A decimal would only get formatted back again, and a string also lets a later test pass input that the dialog should reject. The helper covers only the cash path with no receipt, and its comment says so. I'm not adding options for printing or non-cash payment, because no test needs them yet. A test that does need them can still write the dialog script inline.

The ordering has to stay the same. WhenOpen has to be registered before btnSimpan_Click runs, because the click opens the dialog modally. The Cancel fallback has to stay as well, so a test fails on its assertions instead of hanging. Each caller still reads pos._idGenjur before paying and still checks Messages afterwards. Those steps remain in the tests, and the helper does not take them on. Any other tests that pay in cash probably ought to switch to this helper too, and that's worth a quick search.

This is a test-only refactor, so the assertions do not change. After the change the sale test should still find the penjualan row with its total, amount paid, cash flag and tax. The serial test should still link serial_masuk.nojurnalout to the journal number. Both passing as before is the check that the helper behaves exactly like the inline blocks it replaces.